When a routing bill is opened from the routing list, the bill form shows the bill number, name and material, but not the checker. Header fields such as checker, check date, closer, delete info, date and remark should show the stored values, so users can see who approved the bill.

The loading code in the bill form copies HName and HBillNo from BillOld.omodel into the text boxes. In the part of that method I'm working on, nothing fills txtHChecker or the other audit fields from the loaded model. So a checked bill opened from the list shows blank audit fields. I'm filling txtHChecker, txtHCheckDate, txtHCloseMan, txtHCloseDate, txtHDeleteMan, txtHDeleteDate, dtpHDate and txtHRemark from the same model, in the same place as the existing assignments. That keeps one load path, and the Next/Prev navigation probably reaches it too.

The list test should pin this down. It opens the second bill through the "dj" button and compares the header text boxes and grid row 1. Before clicking, I set HChecker to '审核员' on that bill directly in K3_RoutingBillMain, add txtHChecker to the captured controls, and expect '审核员' between the material and the grid values. The test should still see no messages. Because the checker is now set, the form probably shows the Checked stamp, so the Pic files under AppPath need a check.